The test helper that drives the Windows client to the sales screen casts RegisterViewModel to IRegisterToClientBridge before calling LoadSalesView. It pulls in the LibraryHelper namespace just for that. The tests should call the view model directly, so they keep compiling and read cleanly.

Right now salesView awaits ((IRegisterToClientBridge)Client.MainViewModel.RegisterViewModel).LoadSalesView(). It then waits up to 60 seconds for a new, loaded SalesView with no login sync running, and stores it in Screen. The cast is the only reason the file imports Evvevo.POS.Core.LibraryHelper. LoadSalesView is probably reachable straight from RegisterViewModel's own type now. That still needs a check: it has to be public there, or the direct call won't compile, and it should be the same implementation the bridge interface exposed, not a different overload. If so, the cast and the using go away, and the wait logic stays exactly as it is.

The same pattern shows up in the other client test files that load the sales view, and they should change in step. This sweep also removes other redundant casts, such as IExportConfiguration, IEnumerable, and the object hop before GridItems. No new test is needed. The existing sales-view tests already cover the change: they should still reach a loaded SalesView through the direct call.